When the Windows tray service is stopped, the one-second polling timer created at startup keeps running, so sync work can still start after the service has logged that it stopped. Stopping the service should halt the polling, so no sync runs after shutdown begins.

Right now the constructor of ServicoTray builds a Timer with a 1000 ms interval as a local variable. Its tick is only a polling heartbeat, and real syncs are spaced by how long each run takes. OnStop only writes "SERVIÇO PARADO" to the log and has nothing to act on, because the timer reference is gone once the constructor returns. Ticks can therefore keep firing, and start syncs, while the service is shutting down.

The simplest fix is to keep the timer as a field, serverTime, assign it where the local is created now, and call Stop on it at the start of OnStop, before the log entry. I'd rather do that than set a flag such as isRunning and check it on every tick, because stopping the timer is direct and leaves no ticks to filter. Stop does not cancel a sync that is already running, so an in-flight run may still finish. It also doesn't dispose the timer, which probably needs a look alongside the components container. A test should pin down that no tick handler runs after OnStop.